Several method and parameter names across the battle, gauge, Google Play and payment scripts are misspelled: "Excute", "Guage", "Summit" for submit, "Retrive…Finised", and vague parameters like "str" for IDs. This makes the code harder to search and read. Rename them to correct, descriptive spellings without changing any gameplay, leaderboard, achievement or purchase behaviour.

Today csSpecial and csBattleManager both route a left or right tap into a private ExcuteBlock, which bumps the turn, may start SkillAttack, and calls csGaugeManager.Inst.SkillGuageInit to reset the skill gauge. csGaugeManager also calls SkillGuageInit itself on the enemy-attack timer and calls csGooglePlay.SummitScores for the best combo. csBattleStat calls SummitScores for the infinite-wave record. The names are typos, so searching for "Execute" or "Gauge" misses them. The fix is a plain rename of each declaration and every call site together: ExecuteBlock, SkillGaugeInit, SubmitScores, OnRetrieveProductsFinished. I also give the Google Play methods meaningful parameters (leaderboardId, achievementId) and use camel case for packageInfo in csGajja.

I rename only our own identifiers. Misspelled plugin members such as ActionRetrieveProducsFinished, RetrieveProducDetails and AndroidAppInfoLoader's PacakgeInfo belong to the third-party API, so they keep their names. In csPay the handler name has to change in both the += and the -= lines, or it will not compile. Unity can call methods by string, for example StartCoroutine("SkillAttack"), SendMessage, Invoke, or inspector and animation bindings. I still need to check that nothing calls ExcuteBlock, SkillGuageInit or SummitScores by string or from a scene, because those calls would fail silently. A check should confirm the project compiles. It should also confirm that left and right taps still resolve blocks, that the skill gauge resets after a skill or a miss, and that scores still reach SubmitScoreById when connected.